Asking a panel to make a nested descendant visible fails when the panel itself is the nearest scrolling ancestor. It returns false and nothing scrolls. The panel should bring the child that contains the descendant into view. Separately, measuring a panel that has no children list should not throw.

In the EnsureVisible overload that takes a descendant, the code walks up from the element to find a scrolling ancestor, tracking the direct child along the way in `children`. If that ancestor is another UIPanel, it delegates to that panel. If the ancestor is this panel, it returns false without trying anything, and the comment says so. That is the common nested case, so callers asking to reveal a deep element in this panel see nothing happen. The walk has already given me the direct child of this panel, so the natural fix is to call EnsureVisible(children.Bounds), the same thing the method's final return does for a direct child. Scrolling to the descendant's own bounds would need coordinate translation through the intermediate parents, and the method does not do that here. I'll update the comment to match.

In Measure, the loop runs over m_children with no null check. A panel whose child list was never created probably throws there. Guarding the loop lets the result stay Size.Empty. Tests should cover a grandchild outside the viewport, which should scroll to its containing child and return true, and Measure on a panel with no children, which should return an empty size.